The Top 100 leaderboard reward gift does not compile. It names the gift type through `GameData.giftType.Cash`, which is not how the gift type is reached. Call sites elsewhere use several other spellings for the same kind. The cash reward needs to go to the mailbox the same way every other gift does.

In `CustomLeaderBoardUI`, once a player's rank earns the Top 100 cash reward, the code builds a sender and a message and calls `GameData.AddGift` with `GameData.giftType.Cash`. It also passes 90, two empty strings, and the cash amount. Gift-granting code across the project spells the kind in several incompatible ways: `GIFT_TYPE.CASH`, `GameData.GiftType.Gold`, `GiftRewardType.Cash`, and here a lowercase nested `giftType`. These do not agree on a single enum.

The project is settling on one top-level `GiftType` whose values equal the server's coupon item codes. `AddGift` takes the kind as an int, so I cast `(int)GiftType.Cash` to match the Mng_MainUI calls. I won't add an enum overload, because that would just multiply the spellings again. Everything else in the call stays as it is.

Callers in Popup_Wallet, Popup_RandomBox and Mng_MainUI need the same treatment. A test should check that the Top 100 gift arrives in the mailbox as cash with the expected amount.